Item-related UI code is cluttered with explicit casts that are no longer needed. Examples are the `(int)` around `itemElem.maxStack` when clamping the attach quantity, and the casts around item numbers passed to `itemData.find`. The code should read cleanly and behave exactly as before.

In the attach item detail window, when the item stacks, `m_CountInput.MaxCnt` and `NowCnt` are both set to `Mathf.Min(m_Bag.itemCount, (int)itemElem.maxStack)`. The surrounding comment already states the intent: the cap is the smaller of owned count and stack limit. The `(int)` cast is noise. It is probably left over from when `maxStack` had a different type. The arousal material selector has the same pattern with `(int)` on `itemNo` and a redundant nullable cast on `item`. I am removing the casts rather than adding wrappers, because the types already line up, which is probably the result of the related type changes elsewhere.

Before dropping the cast, I need to confirm that `maxStack` really is `int`. If it were a narrower or unsigned type, `Mathf.Min` could resolve to a different overload or fail to compile. I also have to check other call sites that still cast `maxStack` or `itemNo`. A test should pin that 30 owned with a stack of 20 still yields 20 for both MaxCnt and NowCnt.